The workflow conversion update script fails when a child object referenced by a stage can no longer be selected, meaning the lookup returns nothing. It should skip such missing tasks instead of failing, so that databases with dangling child references can still be upgraded.

In the method that checks for the simple shape, the code selects the workflow's only stage. If that stage has exactly one child, it selects that child as the task and reads the kind attribute from it. In the conversion loop, it collects every child of a stage through objectSelector.SelectAsync and then iterates over them. Neither place handles SelectAsync returning null. A child reference whose object is gone probably gets a null back. The code then dereferences it, and the whole script aborts.

In the shape check I want a null task to return false, so the workflow is treated as not simple and goes down the common path. In the loop I filter nulls out of the tasks list before iterating. Dropping them is better than throwing, because a missing object has nothing to convert. The stage object itself is dereferenced without a check too. That still needs a look, but it is outside this fix. A test should cover a stage whose child selects to null in both paths and confirm the script completes.